The navigation object's property that records which wizard settings page is currently open is named `DF`, which says nothing about what it holds. Readers of the hub's validation code and of every settings page's Loaded handler have to look up its meaning. It should have a descriptive name, and behaviour should stay exactly the same.

Right now the navigation object exposes `DF`, backed by `_df`. Its setter stores the page and also adds it to `OpenedPages`. Each settings page assigns it in its Loaded handler: FileOptionsPage, RenamingRulesPage, PerformanceTuner, PermissionMapping, the version status pages and PostMigrationValidationPage. The hub's `ValidateMigrationSettings()` validates the page in `DF` only if `OpenedPages` contains it. Because the initial value is BatchFilePage, which names no page that is shown, nothing is checked until a page opens. The name hides all of this, and the comments have to explain it as "the sub-page recorded in DF".

I'm renaming the property to `CurrentSettingsPage` and the field to `_currentSettingsPage`. The getter and setter bodies stay the same, including the `OpenedPages.Add` side effect. I'm not adding a forwarding alias, because every caller is in this project and a leftover `DF` would keep the confusion alive. Each assignment site in the pages changes, along with the hub's validation method and the comments that mention DF, including the `OpenedPages` summary. Further files probably reference it too, so I need to search the whole project for `.DF` before building. The behaviour should not change, and the existing navigation and validation tests should keep passing.